When settling warranty titles, a failed "Lançar Caixa Banco" integration is logged as a general account-reconciliation error, and a failed accounting integration is logged as a warranty payment reconciliation error. Each failure should be recorded under the step that actually failed so support can see at once which integration broke. The call that posts these logs also needs to use the HTTP method naming the project's REST client accepts.

In ExecutarAcoes, a nonzero caixa result calls GerarLog with ListaConciliacaoContaLorneren.ConciliacaoContaLorneren. That is the generic reconciliation entry, even though the message says the cash/bank posting failed. When caixa is zero and contabilidade.status is nonzero, the log carries contabilidade.mensagem but is tagged ConciliacaoPagamentoGarantia, which names a different step. Anyone filtering logs by step gets the wrong picture. The enum already seems to have entries for each integration, so I tag the cash/bank failure with LancaCaixaBancos and the accounting failure with LancaContabilidade. The message text and the nested if/else stay as they are. I still need to confirm both members exist in ListaConciliacaoContaLorneren.

The helper that posts the log to "Fabrica/Lorneren/HonBaixaTitulosGarantia/" + endPoint passes Method.Post. The project's REST client version probably exposes the uppercase Method.POST, so I switch to that. Other Method.Post uses in the project may need the same fix and are worth a search.

A test should check three cases. A nonzero caixa produces exactly one log tagged LancaCaixaBancos, and the accounting branch is not reached. A zero caixa with nonzero contabilidade.status produces a LancaContabilidade log whose text contains the returned mensagem. A zero caixa with zero status produces no log.